The backup group listing never says whether a group has a search certificate, though it does report whether a regular certificate is set. It should expose that as a flag too. Separately, deleting a backup group field that does not exist fails with an exception. It should fall through to the existing not-found handling instead.

When the controller projects a backup group for output, it sets Cert to whether group.Cert is non-null but leaves out SearchCert. Clients therefore can't tell whether a search certificate is configured. I'll set SearchCert = group.SearchCert != null right next to Cert, using the same pattern so the certificate bytes themselves are never exposed. The output type probably needs a boolean SearchCert property. That still needs a look if it doesn't exist yet.

In the field-delete action, GetBackupGroupField(id, fieldName).SingleAsync() throws when no row matches. That makes the following backupGroup != null check dead code. Switching to SingleOrDefaultAsync makes the null check meaningful, so a missing field goes down whatever path the else branch already takes rather than erroring out. More than one matching row still throws, which is fine. Tests should cover deleting a nonexistent field, and a group listing with and without a search cert.